Grid placement data can't carry what the placement and conveyor code now needs from it: the resource cost of the footprint, the grid box it is drawn in, the current raycast hit, and whether the piece is snapped. There is also no way to ask whether a footprint reaches along a given axis before an intersection check. Builders need all of this to price and validate placements.

Today GridInfo holds only an id, x/z offsets, size and min/max coordinates, plus matrix setup. The other code I'm writing expects more from it. GridManager.GetState sets curGridPlacement to its gridBox and writes a metal cost of size.x*size.y*size.z into requiredResource. The conveyor builder divides gridInfo.requiredResource by belt count to get a per-belt cost. Placement logic probably wants to keep the last raycast hit and a snapped flag alongside the footprint. So I'm adding requiredResource, curGridPlacement, hit and snapped as public fields. That fits how the rest of this struct is already used, through ref access from WorldGrid and the builders.

I also want a cheap test for whether bounds intersection is even needed along a direction. ShouldCheckBoundIntersect returns true when size times the up vector is nonzero on any axis. Because sizes from GetState are at least 1 on every axis, it comes down to whether up has any nonzero component. A test should check that the zero vector gives false and that a unit axis gives true. It should also check that GetState's cost equals the cell volume.